Several crew behaviours misbehave once more than one sailor is stationed, or when nobody is on deck. Clicking a stationed sailor to recall him should make the captain call his name exactly once, and a right-click cancel should hide the selection marker. Losing the whole crew should end the game straight away, without the player first clicking the marker and backing out of the book. When a fish group jumps, or an idle line is due, while no sailor is out, nothing should happen: no crash and no voice line. The tests should pin all of this down.

In the spawner's state 0 loop, finding the clicked sailor calls CaptainDialog.instance.OrderName and sets state to 6, but the loop keeps running over the remaining crew. With one sailor that goes unnoticed. With a second one stationed, the name order can probably fire more than once. Returning right after setting state 6 stops that. The recall test should put Ann and Mary on different spots, clear Host.Sounds, click Ann, and assert a single Captain_ORDERNAME_Ann oneshot. Assert.Contains would let duplicates through. After a right-click cancel the test should expect the marker to be inactive, not lit green. Whatever hides it still needs a look, but the test should describe the intended outcome.

The isEveryoneDed check, and so LoseGame, only runs inside state 0. That is why the death test has to click the marker and call BookGenerator.GoBack before CrewSpawner disappears. I'll move the check ahead of the state branch so it runs every update. Then both of those workarounds come out of the test, and it should still see the spawner survive the first death and go after the last. Putting the check in every state branch would also work, but one check before the branch is simpler.

In CrewDialogs, both the gun branch and the idle branch pick crewMembers[Random.Range(0, Count)] with no check. With an empty list, Range returns 0 and the indexing throws. I'll wrap the selection, the voice line and the bubble text in a Count > 0 check. sayShoot still resets in the gun branch, so an empty deck doesn't leave the call-out pending until someone arrives. The jump test should first add a group to FishGroup.groupsInAir before anyone is sent, step, assert no oneshots, and clear the groups. The existing once-per-jump assertions then run as before.